The parameters manager leaves event handlers attached after the brick is released, and it attaches them again each time models are loaded. After loading models twice and then releasing, changes to motor running, the persist flag or the switch mode still reach the released manager. They can flip parameter protections, raise "OnParameterChanged" events or rewrite topology values. Releasing also fails when startup ended early, for example on an invalid library file, because some internal collections were never created. A released manager should react to nothing, and release should always complete, however far loading got.

Right now the attribute setup subscribes handlers with plain `+=`. `synchronizationAtt`, `refreshStatus`, `forcedLocalAtt`, `motorRunningAtt`, `editingModeAtt`, `switchMode` and `persistAttribute` all get their `ValueChanged` handlers this way. `Releasing` only removes a few of them: `refreshStatus_ValueChanged`, `motorRunningAtt_ValueChanged` and whatever else sits between those. The `UpdateGatingStatus` handlers on the three gating attributes are never removed. Neither are `switchmodeAtt_ValueChanged` and `OnPersistAttributeValueChanged`. So after release, a motor-running or editing-mode change still runs gating logic, and a persist change still runs persistence logic, on an object that should be inert.

The second problem is repetition. Loading models twice runs the setup twice, and each `+=` adds another copy of the delegate. One `-=` in `Releasing` removes only one copy, so even a handler we do unsubscribe can survive release. `refreshStatus` looks worse than the others. Another `if (refreshStatus != null)` block follows right after the subscription, and it probably subscribes again through another path. That needs a look, but to be safe I'll remove `refreshStatus_ValueChanged` twice before subscribing and twice in `Releasing`.

I could track a "subscribed" flag per attribute, or keep the delegates in fields. The lighter option is to put a matching `-=` right before every `+=`. C# compares delegates by target and method, so a freshly built `new IAttributeValueChangedHandler(x)` removes an existing subscription. Removing one that isn't there is a no-op. That makes each subscription idempotent with no new state. The matching `-=` calls then go into `Releasing`, each behind the same null check the field already gets. One caveat: this only dedupes when `GetAttribute` returns the same instance on the second load. If it hands back a new object, the old one keeps its handler. That is worth checking.

The release failure is separate. `persistedGroupNames` and the three `RAMConfiguration_*` dictionaries start out as null and are filled only during a successful load. If startup stops early, such as the invalid library case where `DicoGpByConfId` stays empty, code that walks these collections probably hits a null. Initializing them to empty collections where they are declared is simpler than adding null guards at every use, and it keeps empty and not-loaded the same for any later reader.

Edge cases: `Releasing` must cope with every attribute field being null, which the existing guards handle. It must also cope with handlers that were never attached, which `-=` tolerates. The `UpdateGatingStatus` handler is shared by three attributes, and each subscription has to be removed on its own attribute. `motorRunningAtt` carries two handlers, and both need the remove-then-add treatment.

For tests, the release test should load the model file twice, snapshot the RAM "TFR" readonly attribute, subscribe to "OnParameterChanged", and set the standard-mode topology to "YES" first. After `Release`, it should change motor running, the persist flag and the switch mode to "EXPERT_ONLY". Then it should assert that TFR is still not readonly, that no parameter events fired, and that the new topology's standard mode is still "YES". The rule test that starts with an invalid library should call `Release` and assert the port reports released, so the null-collection path is covered.